Several test classes capture Unity log output by hand. Each one subscribes a listener to Application.logMessageReceived, runs some steps, and unsubscribes afterwards. If a step throws, the unsubscribe never runs, and the stray listener can leak into later tests. The same boilerplate is also repeated in every test that needs it. I want one shared way to capture the messages logged during a block of test code. It should always unhook its listener and should record each message's log type, so tests can tell errors from plain logs.

In RaceTests, two tests build a List<string>, attach a lambda to Application.logMessageReceived, and remove it by hand. The shield test wraps a RunUntil of 2.5 seconds. The mystery-box test hooks up before ToGo and Hold and unhooks only after its final RunUntil. Neither uses try/finally, so an exception in between leaves the listener attached for the rest of the run. LooksTests already has a private Logs helper that does this properly, and GameDataRulesTests and AccountTests repeat the pattern again. I'm moving that helper into Harness as a public static so every class shares it. It records messages as "LogType: text", and RaceTests can call it as Logs, probably through its static import of Harness.

The type prefix changes what the assertions have to match. The shield test's EndsWith check on "dihancurkan setelah menabrak Shield Visual MUSUH!" still works as is. The enemy-throw check uses StartsWith, so it must now expect "Log: [EnemyBoat_2]: Musuh menggunakan Throw Skill". GameDataRulesTests can drop its error-only filter and check for an "Error: " prefix together with "DEFAULT_ID" instead.

The mystery-box test also changes its timing and capture window. It now captures only during a plain Harness.Wait(20f) and then asserts with Assert.Contains. It always runs the full 20 seconds instead of stopping as soon as the message appears. It also no longer sees anything logged before that wait. The comment says this throw is EnemyBoat_2's next throw, so it should land in the window, but if the test turns flaky this is the first place I'd look. What the tests should pin down stays the same: two shield-destruction messages, the enemy throw log appearing, and no "REGISTER DEBUG" message when registration is refused locally.